Closed option tickets are not released from memory, and some tickets react to the same parent change several times. The shared ticket settings keep every ticket that ever opened alive. A parent view model that offers more than one capability wires the same handler more than once, and an old parent keeps notifying a ticket after the parent is replaced. Cleaning up a ticket also leaves the market-data subscription running, and a second cleanup can crash. Closed tickets should be collectable, each parent change should be handled once, and cleanup should be safe to repeat.

Right now the constructor attaches OnStockTicketSettings_PropertyChanged straight to OptionTicketSettings.PropertyChanged and never detaches it. QuoteInfo and OrderInfo belong to the ticket, so their handlers do no harm. OptionTicketSettings, though, is shared and probably outlives every ticket, so its invocation list holds a strong reference to each ticket ever built. I want to register that one handler through PropertyChangedEventManager.AddHandler with string.Empty so it still hears every property. The weak manager keeps this ticket collectable without my having to find a reliable close point where I could unhook it. The handler stays an instance method and the ticket still reads IsConfirmationMessageboxAllowed once at construction, so behaviour while the ticket is open does not change.

OnParentViewModelChanged has two paths that add NotifyProperty_PropertyChanged. One is inside the ISupportOpenTicketCommand branch and the other comes later for any INotifyPropertyChanged parent. A parent that satisfies both gets the handler twice, and neither path removes it from the previous parent. I will remember the subscribed parent in a field. At the top of the method I unhook from it and clear it. Each subscription site then subscribes only while that field is still null and records the parent. This gives at most one subscription, always to the current parent. The guard in the first branch is redundant right after the reset, but it keeps both sites the same. Setting the parent to null now simply detaches. Assigning the same parent again detaches and then reattaches once.

UnRegisterSymbol currently disposes merDataSubscription and nulls merData along with the provider unsubscribe. I want that teardown to happen at the caller: in the symbol-change branch where OptSymbolData.Symbol differs from OrderInfo.Symbol, and in cleanup. Any other callers of UnRegisterSymbol will probably no longer touch merData, so I need to check each one and confirm that keeping it alive there is intended.

In the cleanup path, subscribedSymbols is set to null after the last symbol is unsubscribed. Any later call hits subscribedSymbols.Any() on null and throws. That happens on a repeated cleanup, and probably on any code that adds to the list afterwards. Clearing the list instead keeps it usable. I will also dispose merDataSubscription there and null it, because today cleanup leaves it running. The null-conditional dispose makes a repeat call harmless.

Nothing outside this class needs to change for these fixes, but the summary comment on OnParentViewModelChanged describes the duplicate subscription, so I will rewrite it. I will also extend the constructor comment to explain why the settings handler is weak.

Tests should cover these points. A parent implementing both ISupportOpenTicketCommand and INotifyPropertyChanged should produce exactly one NotifyProperty_PropertyChanged call per raised event. After the parent is swapped, the old parent's events should no longer reach the ticket, and a null parent should leave no subscription. A ticket with no other references should be collected after a forced GC while OptionTicketSettings stays alive, and a settings change should still reach a live ticket. Calling cleanup twice should not throw. Changing the order symbol should dispose the existing merData subscription.